The Sarz mapper's ErzeugeDatenObjektAus builds its result in a local variable called "am". That name does not describe a Sarz record and reads like a leftover. Across the data-access layer we are cleaning up misspelled or misleading identifiers. This method should use a clear, descriptive local name. Behaviour must stay exactly the same: the same fields are read and the same status is set.

Right now ErzeugeDatenObjektAus creates a new Sarz and stores it in a local named "am". It fills sarz_key_wart, sarz_ean, the nullable sarz_key_agru, sarz_editdat and sarz_anlagedatum through _ErmittleWert. It then sets Status to ElementStatus.Geaendert so that a later save goes down the update path, and returns the object. The logic is fine. Only the name is unclear, and it is unclear why it was chosen. I'll rename it to "ergebnis", which says what the variable is: the object being built and returned. Other methods in this layer already use that word for a result, for example the Groessengang existence check. This fits the wider naming cleanup, which also fixes names like _SqlEntfeneWeitereEans, dokomentId and _ErstelleAuftragemenge.

The rename is local to the method, so no callers, interfaces or SQL are affected. I'll keep the existing comments about the nullable article key and the Geaendert status. Every use inside the method has to change together, or it won't compile. No new test is needed beyond the build. Any existing mapper test should still find that all five fields are read, sarz_key_agru can be null, and Status equals Geaendert.